In the Rajasthan VAT form's Part I input-tax section, a purchase bill's header details only appear for the first bill. Each later bill that starts within the same listing should also get its own header, so every invoice is shown as a separate entry.

The loop walks the rows from dtPartI whose TaxCode starts with "I". A bill can be spread over several consecutive rows, and lHdr controls whether the header for the current bill gets emitted. Nothing inside the loop sets lHdr back to true when the rows move on to a different bill. Probably it is set once before the loop and cleared after the first header, so the second and later bills lose their header and fold into the bill before them.

The fix is to compare each row with the row before it in drSelect. A bill is identified by FKSeriesID, ID and TranName together, so I join those three values and set lHdr to true whenever the joined key changes. Checking only InvNo or Series would not work, because the same number could appear under a different transaction type. The first row is skipped on purpose and keeps whatever state lHdr already has. I use Array.IndexOf for the position so the foreach stays as it is. That search is quadratic, but the lists here are small. A test should feed in two bills with several lines each and check that exactly one header appears per bill, including when the bills share an ID but differ in TranName.